The soft-currency scouting-pass purchase in NewPlayersController no longer matches the reporting call in VaultManager, whose ItemBought now expects one more boolean. The build breaks here. The purchase should report exactly as before, with this extra value set to the one that fits a soft-currency scouting pass.

When a scouting pass is bought for soft currency, NewPlayersController reports it to several places. VaultManager.Instance.ItemBought gets the analytics name, "N/a", 0, the price, and a first-item flag computed as ParametersManager.Instance.TotalItemsSC == 0. Then come the Flurry, AppsFlyer and Swrve reports. ItemBought now probably takes an additional boolean, so this call has to supply it. I pass false, which I take to be the right value for a soft-currency scouting pass. Its exact meaning still needs a check against VaultManager before I settle on it.

I only append the argument. I don't touch the existing ones or reorder anything. The comment above the call says the first-item flag is read before IncreaseTotalItemsSC, so the call must keep its place. Other ItemBought callers probably need the same update, each with the value that fits its own purchase, and I should search for them. A test should check two things. A first soft-currency purchase still reports the first-item flag as true when TotalItemsSC is 0, and the new argument arrives as false. The other analytics calls should stay unchanged.